The build fails because this screen's button handler imports and qualifies types with a Table namespace that no longer resolves in the project. The code should compile again while the Events, Limited and Call buttons still open their same function pages in the main scene.

In the click handler, the ButtonEvents, ButtonLimited and ButtonCall branches each pass an EFunctionType value (Active, LimitActivity or CardDraw) to ShowPageManager.SetPageIdForFunction, then call EnterMainScene. Those values are spelled Table.EFunctionType, and the file has a using Table directive. Both tie the file to a namespace the compiler can no longer find. Other files are dropping the same using Table directive, so this is a project-wide cleanup and not something local to this screen.

I plan to remove the directive and refer to EFunctionType unqualified, so it resolves through what is already in scope. That is probably the global namespace, PELROZO or ProtoMessage, but I still need to check which one. I am not adding a new alias or namespace, because that would only rename a dependency that is gone. The risk is ambiguity: if more than one imported namespace defines an EFunctionType, the bare name will fail to compile or pick the wrong enum. The check is a clean build, plus confirming that each of the three buttons still sets the same function page before entering the main scene.